The progress rate and remaining-time estimate each compute "progress per elapsed second" separately. Both should use one shared calculation, so a future fix to how the rate is derived cannot make the reported rate and the time-left estimate disagree.

Right now both the rate property and the remaining-time property hold the same expression inside their own lock on _lock. That expression is _progress divided by _elapsed.TotalSeconds, with zero when elapsed time is not positive. The remaining-time getter then uses that rate with _totalWork minus _progress. It returns zero unless both the rate and the work left are positive, and it caps the result just below TimeSpan.MaxValue. With two copies, a change to the zero-elapsed guard or the formula could land in one place and not the other.

I'm moving the expression into a private Rate getter that both properties call. The getter takes no lock of its own, because both callers already hold _lock and read _elapsed and _progress inside it. It should stay private so nothing reads those fields unlocked. Behaviour doesn't change. A test should check that zero elapsed time gives a zero rate and zero remaining time, that a normal case gives progress over seconds, and that the cap on very large estimates still holds.